When I change the I/O area in the driver address editor, the address text I've typed isn't rechecked against the new area's rules. An empty address can crash the switch to area 0 or 1. The length field also keeps showing its old value after the reset. All three should behave correctly.

The IOIndex setter stores the new area and then assigns this.Address to DisplayAddress. The comment beside it says pending display text should be checked against the new area, but the code rechecks the committed Address. Text that failed validation under the old area never gets another chance. I'll take the pending _DisplayAddress value and clear the field, then assign the saved value back through DisplayAddress. Clearing it first probably matters because the setter may skip unchanged values, which needs a look. If nothing valid has been committed yet, Address can be null, so the "." check for areas 0 and 1 needs a null guard.

In the else branch, the type and length are reset, but _DisplayLength keeps its old value and only TypeIndex and DisplayLength are notified. I'll set _DisplayLength to 1 as well and raise a change for "Length" too.

Tests should cover three cases. Text that is invalid under one area but valid under another should be accepted after switching areas. Switching to area 0 or 1 with a null Address should not throw. After the reset, Length and DisplayLength should both read 1 and both notifications should fire.